In the main light panel, typing a shadow near plane value into the input field doesn't set the light to that value: entering 2 applies one tenth of it. The typed number should become the light's shadowNearPlane, and the slider should follow at its own scale.

Today the nearPlaneInputField listener in MainLightUI parses the text and sets nearPlaneSlider.value to the raw number. It then sets shadowNearPlane to that number divided by 10. The division is on the wrong side. The field is supposed to hold the real near plane value, and the slider is the scaled control. The comment I plan to put in the test says the slider goes to 10, though I should confirm that range against how the slider's own listener maps its value. The fix is to move the /10 from the light assignment onto the slider assignment. When parsing fails, the fallback of 0.1 only reaches the light assignment, since the slider assignment sits inside the successful-parse branch, so it ends up on the light unscaled and the slider is not set.

I also need to check that the slider's listener writing back into the field doesn't overwrite the typed text. A test in LightTests with soft shadows enabled should type "2" and assert three things: shadowNearPlane equals 2, the slider reads 0.2 within a tolerance, and the field text still reads "2".